The relays test screen does not build. Its relay-info structure and every status check in the relay-test and light code name a switch-status type under a `Ralsator.modConsts` qualifier, and the project does not resolve that name. The relay test and the light indicator cannot be used until this is fixed. The relay test needs to compile against the project's own constants module. Each card type (NC, NO/Heater, UNKNOWN and the numbered variants) must keep its current mapping from relay status to display value. The light must still show on only for auto-open and manual close-open.

`RelaysTest` keeps a `Relay_Info` structure per relay with three fields: the card type from `DalnoMex.SWITCHED_CARD_TYPE`, a status, and a function taken from `modConsts.Relays`. The status field and every `Case` label that tests it are written as `Ralsator.modConsts.SWITCH_STATUS.<member>`. Nothing in the project probably defines a switch-status enum under that path, so none of these references resolve and the class cannot build. The function field names `modConsts.Relays` with no outer qualifier, which suggests the module the status references mean to point at is the same `modConsts` used there. The `SWITCH_STATUS` enum itself also has to exist in that module.

So the fix has two parts. First, `modConsts` gets a public `SWITCH_STATUS` enum with OPEN = 0, CLOSE = 1, AUTO_OPEN = 2, MANUAL_CLOSE_OPEN = 3 and MANUAL_OPEN = 4. That order follows the three-bit test status codes the test reads (off, on, auto off, auto on, then manual open). Second, every reference in `RelaysTest` drops the `Ralsator.` prefix and names `modConsts.SWITCH_STATUS` directly, the same way the structure already names `modConsts.Relays`. I could instead add a `Ralsator` namespace or an import alias so the existing text resolves. That would invent a name nothing else uses, and the class would still refer to one module two different ways. Using the plain module name is simpler and consistent.

The mapping logic does not change; only the names do. For NC cards and for UNKNOWN, AUTO_OPEN gives 1, CLOSE or MANUAL_CLOSE_OPEN gives 3, and OPEN gives 2. For Heater and NO cards, AUTO_OPEN gives 2, MANUAL_CLOSE_OPEN and OPEN both give 1, and CLOSE gives 3. In the numbered branch, cases 1 and 3 map OPEN and AUTO_OPEN to 1 and CLOSE and MANUAL_CLOSE_OPEN to 3. Cases 2 and 4 map MANUAL_OPEN to 0. Case 0 maps CLOSE and MANUAL_CLOSE_OPEN to 3, OPEN to 2 and AUTO_OPEN to 1. The light code returns 1 only for AUTO_OPEN and MANUAL_CLOSE_OPEN on `_RelaysInfo(index - 1)`. Keeping every label and its byte result unchanged is the point, so I will only change the qualifier.

The edge to watch is the numeric values. A three-bit field can carry 5 to 7, and the enum names only 0 to 4. Those values have no label and fall through to each `Case Else`, as the existing comment about unlisted values already expects. The member order also matters. If a status arrives as a raw byte and is cast to the enum, a wrong ordinal would silently change which branch runs. So I am matching the enum to the documented code order rather than choosing values freely.

Other screens have the same kind of unresolved name and are being corrected alongside this. They include `BirdScaleSetting`'s weight unit, `HistoryWater`'s chart template, and the analog-output ranges in `LightForFeedDays` and `HK_AnalogOutoput`. Those are separate fixes. I still need to search the project for any other `Ralsator.` references, including forms or designer files that fill `relay_status`, and update them the same way.

A test should fill `_RelaysInfo` with each card type and each status value from 0 to 4, then check the byte returned against the table above. It should include the Heater/NO case where OPEN and MANUAL_CLOSE_OPEN both give 1, and the case 2/4 branch where MANUAL_OPEN gives 0. It should also confirm that the light reports 1 only for AUTO_OPEN and MANUAL_CLOSE_OPEN and 0 for every other status, including an out-of-range value such as 5.